On the purchases VAT statement ("Relevé des Achats"), a supplier invoice whose VAT is generated on payment comes out with gaps. The supplier's tax identifier is missing, and so is the payment mode, even though the supplier card has the identifier and the payment has a mode. The invoice number and the payment document can be missing too. This happens when the payment was entered by typing the supplier account in the supplier payments screen. The statement should show the same invoice number, document, identifier and payment mode that the SIMPL-TVA export reports, so the printed statement matches what is declared.

The purchases statement screen, FrmRelverAchat, runs a query that reads everything from MouvementTva alone: MoisDeclaration, NumFacture, NumDocument, Compte, Intitule, NumId, ModeEncaisRegl and the amounts, limited to TypeReleve = 2 and the chosen period. Whatever the VAT generation writes into those columns is what the user sees. The VAT generations do not copy the invoice number, the payment document or the payment mode into the row. So for VAT on payment, those columns stay empty on the statement, while the SIMPL-TVA export fills them from the invoice and the payment.

I see two ways to fix the statement. I could make every VAT generation copy these fields into MouvementTva, or I could have the statement read them from their sources the way the export does. I prefer the second. It also fixes rows already generated, it keeps the statement and the export on one rule, and it leaves the generations alone. The query joins EFacFournisseur on IdOrigineFacture and OrigineFacture, and EncaisRegl on IdOrigineEncaisRegl and OrigineEncaisRegl. Both joins match on the origin as well, because the ids alone may not be unique across origins. Both are LEFT OUTER, so rows without a linked payment or invoice still appear. ISNULL keeps any value already stored on the row and only falls back to the source when the row is empty. Since NumFacture becomes a computed column, the ORDER BY has to use that resolved value, not T.NumFacture.

The identifier has a different cause. NumId stays read from MouvementTva, so it has to be right on the payment itself. In FrmReglFrs, CmbCompte_RowSelected only copies Intitule from the chosen supplier into the active row of GridEncaissement. A payment saved this way has no NumId, and whatever reads it later, probably including the VAT-on-payment generation, has nothing to carry forward. I will copy NumId in the same handler, and I will turn the null check into an early return to keep it readable. I still need to check whether typing an account, rather than picking it from the dropdown, really fires RowSelected. The test depends on that path.

Other things still need a look. The supplier combo's data source must expose a NumId column, or e.Row.Cells["NumId"] will fail. The generation step must copy NumId from EncaisRegl into MouvementTva; I expect it does, but I have to confirm it.

The test should follow the real path from start to end. It seeds invoice T-RA8 for supplier 4411000002 in the demo data, for 265 HT plus 53 VAT, 318 in total. It types the account, date and amount into the payment grid and leaves the row. It then checks that EncaisRegl saved NumId 40123454. It affects the payment to the invoice through MvtFactAvrReglEnc, ticks the line in FrmGenTvaEncaissement with Client = false, and validates. Finally it opens FrmRelverAchat, searches, and checks that the T-RA8 line carries NumId 40123454 and ModeEncaisRegl 10.

The mode value 10 comes from whatever the payment grid gives a typed row by default; I should confirm where that default is set. The test should also check that no message box was raised. Its cleanup runs in a finally block and removes the VAT movements, the affectations, the invoice lines, the invoice header and the payment, so reruns start clean.